Saving the acquired frequency-response data to a text file loses points. Whether all data sets are saved or only the one picked in the save dialog, the file stops two points short of what was acquired and shown on the chart, so the last measured frequencies never reach the file. The save also hands raw addresses of the data arrays to the writer in a way that may not hold for the whole write. Saved files should contain every acquired point of each chosen set, reliably.

The save handler reads the data-source index and the type value from m_SaveFileForm. It then takes one of two paths. On the multi-set path it builds one SaveData2File.SaveStruct per set and gives each a dataSize of CurrentIdx - 1. On the single-set path it calls SaveAsText with the same CurrentIdx - 1 as the count. CurrentIdx is the index of the last point written, not the number of points. After five acquisition ticks, CurrentIdx is 4 and XdataFilt[4] holds 4.1, the fifth point. The count is therefore CurrentIdx + 1, and the current code drops the last two points. I am using the same expression on both paths so that they stay consistent.

The other problem is the pointers. On both paths the writer gets IntPtrs taken from fixed blocks over XdataFilt, YdataFilt, YLOGdataFilt and PhasedataFilt. On the list path these pointers are stored in SaveStruct items and read later, so a fixed block may already have ended before the writer reads the data. Stretching the fixed blocks over the whole save would tangle the branching code. Instead I pin all four arrays of every set in m_structFiltDataSet with GCHandle, Pinned, before either path runs, and free the handles after the write. This needs System.Runtime.InteropServices. Because FILTERED_DATA_SET is a struct, the foreach works on copies, but the array fields are references, so pinning through the copy still pins the real arrays.

A set with no points yet, or a set whose arrays were never allocated, still needs a look to confirm the count and the pinning act sensibly there. A test should run the demo source for a known number of ticks, save, and check that the file holds exactly that many rows and ends with the last x value. It should cover both the single-set save and the all-sets save, including a pinned set next to the live one.